When the active social platform is Unity's own local one, as in the editor or on iOS, the settings menu still has to show a "Log in to Google Play" button. That behaviour has no test guarding it, so a regression could hide the login entry without anyone noticing.

The settings test currently starts a new city with GameBoot.NewCity and only checks that the persisted music, sound and notification settings came through as off, plus SoundManager's BGM flag. It throws away the returned game, so nothing after the restart looks at the menu. I want to reuse that second boot. I'll keep the game handle, set Social.Active to a UnityEngine.SocialPlatforms.Local instance to act like the editor or iOS, and open the settings with the existing OpenSettings helper.

I search the Text components with GetComponentsInChildren(true) so inactive children are included. This matters because the button may sit under a hidden panel. The assertion only checks that some label reads exactly "Log in to Google Play". I should probably make sure setting Social.Active doesn't leak into other tests. GameHost.Stop still closes the test. No production code changes are involved.